Several test classes start a map action the same way the host does, with two copied lines each time: ask the task for the command's action, then set up the resulting map action. Repeating this invites drift when the start-up sequence changes. Tests should start a command's map action through one shared fixture step that returns GetAction's answer, so assertions stay the same.

Right now the zone-picking helper and the test that adds an untyped zone each call fixture.Task.GetAction(MyTask.CMB_KP_Z, 1), assert the result is nonzero, and then call utsExpPanAction.utsSetup on the window's current Action cast to HPANACTION. The plan and technical-plan tests repeat the same pair with other commands. I am putting this into a fixture method that runs GetAction with 1, does the setup, and returns the GetAction result. Returning that value keeps each caller's assertion as it is now, NotEqual 0 here and Equal 1 in PickIn. Setup now runs before the caller asserts, where today it runs after, so behaviour changes only if the assertion fails.

Each place that uses the pair, in this file and the others, should call the new step. Tests keep their present expectations, and their outcomes should not change.